When the silver chest rolls a 29, the player gets nothing. That value falls between the 5000-gold and 10000-gold prize ranges and matches neither. Every roll should award a prize, so a 29 should count toward the 10000-gold outcome. This matters in both places where the chest logic repeats.

Inside SILVERCHEST, a random value `randoms` is compared against a series of ranges. Each range adds gold and enables a matching indicator object. The 10000-gold branch currently starts at 30, and a comment says outright that 29 matches no range and gives no prize. That is a gap between the range that ends just below 29 and the one that starts at 30, so a roll of 29 silently pays out nothing. The same block with the same comment appears twice in the method, so both copies need fixing.

I'll lower the 10000-gold bound to 29 in both places and drop the comment. The alternative is to raise the upper bound of the 5000-gold range instead. I prefer the first because the comment already ties the gap to the higher range, and the change stays local. I still need to check that the 5000-gold range really stops before 29, so the two ranges don't overlap and award both prizes. A test should pin down that forcing `randoms` to 29 adds exactly 10000 gold and activates gold2, in both copies.